In the adapter's view-holder creation code, the local variables that hold each tile's layout parameters are called relativeParams and relativeParamsR. The names suggest a RelativeLayout and tell the reader nothing about which tile they belong to. The orientation is also copied into a local variable that is used once, right before the switch. I want both the arrow tile and the product tile branches to read clearly, with names that say which view's parameters are being sized. Tile heights must stay exactly as they are on phones and on tablets in both orientations.

Right now, when a view holder is created, the code takes the inflated view's LayoutParameters as a ViewGroup.LayoutParams and sets Height from the recycler view's height minus verticalSpace. On phones it divides by 2.6. On tablets it switches on WellenorDroidSingleton.Instance.orientation and divides by 7 in portrait or 5 in landscape. Then it writes the parameters back to the view. The arrow branch and the product branch repeat this logic, but their locals are called relativeParams and relativeParamsR. Those names are misleading: the type is plain ViewGroup.LayoutParams, and the "R" suffix does not clearly say product. Each branch also puts the orientation into a variable named orientation that exists only to feed the switch.

I plan to rename the locals to arrowParams and productParams so each one names the view it sizes. I will also switch directly on WellenorDroidSingleton.Instance.orientation. Reading the property once, directly in the switch, behaves the same as reading it into a local first, so nothing changes in behaviour.

I could instead pull the height calculation into a shared helper, since the two branches are nearly identical. I am holding off on that for now. This change is meant to be purely about naming, and a helper would need to keep the different arithmetic in the phone and tablet branches exactly as it is. The phone branch divides by 2.6, a double, so it does floating-point division. The tablet branches cast to double only after the integer division, so they floor an integer quotient; the existing comment about (1000 - 6) / 7 giving 142 describes this. Merging the branches would make it easy to lose that difference by accident, so I will keep every expression character for character. I also won't change the mixed tab and space indentation in the product's landscape case, to keep this pass minimal.

Nothing outside these two branches refers to these locals, so no other code needs to change. The case where the orientation matches neither Portrait nor Landscape still leaves Height untouched, same as before. A test, if there is one, should check the resulting Height for each branch: phone with the 2.6 divisor, tablet portrait with 7, tablet landscape with 5. It should use a recycler height and spacing where integer and floating division give different results, so any accidental change to the arithmetic shows up.